The client/scrip name lookup (GetClientScripName) runs its search query through the wrong database helper, so the search by code can fail or return the wrong result. It should query through the filter connection, and every connection it opens should still be released afterwards.

The method builds a query string in sqlstr. One visible branch selects scrip_cd and long_name from scrip1 for the trimmed, quote-escaped tcSearchCode. The query is then run with velmeraclass.Ld_Datatable, and the error is read from velmeraclass.gcErrormessage. The tables this lookup targets probably belong to the connection behind ldfilterclass rather than velmeraclass. That would explain why running it through velmeraclass goes wrong. I will switch both the Ld_Datatable call and the gcErrormessage read to ldfilterclass. Reading the error from the same object that ran the query keeps ErrorHelper.HasError meaningful. Otherwise a failure on one object would be checked on the other and slip through.

I am leaving velmeraclass in place and keeping its Kill in the finally block. Earlier code in the method may still depend on it, and I still need to look at that. I am adding a Kill for ldfilterclass alongside it so neither connection leaks. That call assumes ldfilterclass is created within this method's scope. If it were shared at class level, killing it here could break other callers, so that needs checking first. A test should confirm that a known scrip code returns its long_name and that a query error surfaces as an exception.